The shared helper that hands a pure .NET object back to COM callers as the interface named by a riid is to treat its output slot as in/out, not as output-only. Every COM wrapper that relies on it has to follow. This covers the Dicom performer wrapper, the repository wrappers and the print document wrappers. The aim is for the value a wrapper has already put in that slot to reach the helper. The helper should no longer be forced to write the slot on every path. All wrappers should keep building and keep returning the requested interface as before.

In this file, each factory-style COM method creates a result from the pure inner object. The methods here return a data attribute, an attribute value, a data object or a data dictionary, and there are two IPerformerRef-based methods that return data objects. If the inner object lacks the expected Ref or IPMS Ref interface, the method throws FailException with the type's full name. Otherwise it calls ComUtils.returnPureAsRequestedCOMInterface with the result, the riid and the caller's pointer variable, today passed with out. The catch blocks stay as they are.

The helper's pointer parameter is moving from out to ref. C# requires the argument modifier to match the parameter exactly, so every call site must switch at the same time. That includes the repository, brokering and print wrappers alongside this one, and probably more that still need a look. I could keep an out overload next to a ref version. I'd rather not: two entry points with the same name and nearly the same contract invite callers to pick the wrong one. A single signature keeps all wrappers consistent. The likely motive is that with out, the helper has to assign the slot on every path, even when it cannot produce the requested interface. With ref, it can leave the caller's value alone and read what the caller put there.

The main edge case is definite assignment. Passing by ref requires ppIDataAttribute, ppIDataAttributeValue, ppIDataObject and ppIDataDictionary to be assigned before the call. If these are out parameters of the wrapper methods, each method must set them, probably to null, before the try block. Otherwise the compiler rejects the ref argument. I need to check every method in this file, including both IPerformerRef methods, for that initialisation. The catch paths also matter. An out parameter of the wrapper still has to be definitely assigned when the method exits through the catch. An early null assignment covers that as well.

Tests should pin down three behaviours. First, for a supported riid, each wrapper method still hands back an object usable as the requested COM interface. Second, when the inner object lacks the factory interface, FailException is raised and the pointer is left at its initial value rather than holding something half-built. Third, a riid the helper rejects surfaces through the same exception handling. Across all the wrappers that change together, a build alone confirms that no call site was missed.